The form code no longer builds against the shared types it relies on. The "no type" members of the item-type and data-id enums are now called None. The document metadata wrapper now holds its PDF metadata as an optional value rather than a plain one. Callers also cannot add a specific kind of form item through AddItem; they only ever get a bare base item. The form should compile again, keep skipping unrecognised item types, and let callers add and configure a concrete item type.

QXForm still refers to QXFormItemType.Unknown when it filters out item types it cannot parse while loading. The enum now uses None for that case, and DataIDType elsewhere has made the same move from Default to None. So the check, and the nearby comment about CreateFormItem returning null, should name None. The behaviour stays the same: an unrecognised string is logged with "Unknown type: " and skipped.

The metadata wrapper's MetaData property is probably nullable now. Both the metadata callback and SKDocument.CreatePdf need the underlying value, so I read .Value at both sites. ArgumentNullException.ThrowIfNull only guards the outer MetaData object. If the inner value is empty, .Value throws InvalidOperationException. I want to check whether the reader always fills it in before either path runs.

AddItem currently builds a plain QXFormItem. That does not fit a model where CreateFormItem returns specific item kinds, and a caller's option delegate cannot reach subclass properties. I am making it generic over T, constrained to QXFormItem with a parameterless constructor. This is simpler than passing in a type enum and going through CreateFormItem, and it keeps the option delegate strongly typed. The null-option early return and the FormItemList check stay as they are. Existing callers that pass an untyped lambda probably can no longer have T inferred, so those call sites need a look and an explicit type argument.

A test should add an item through AddItem with a concrete subclass. It should check that the item in FormItemList has that type, has FormParent set to the form, and reflects what the option set. A second test should load a form whose item type string is unrecognised and confirm that item is skipped while the rest still load.